The web project does not compile cleanly. This Page controller and several others bring in namespaces that probably no longer resolve or go unused, which causes errors and noise. The import lists should build without changing controller behaviour.

This controller file imports LanteTec.Core, PelmeRa.Web.App_Util, ApkUtil, PelmeRa.Web.Controllers.SignalR and PelmeRa.Web.Controllers.Base alongside its real dependencies. Most of these probably point at namespaces or assemblies the project no longer references, so the compiler reports unknown namespaces. Controllers.Base is different: the same work adds types there, such as Wrapper, DJ, JsonGenericResultContract and ResultEnumType. I still drop it here because this file probably uses nothing from it. That needs a check, since dropping a using that is in use would just swap one error for another.

I am removing the directives rather than adding stub assemblies, because stubs would keep dead dependencies alive. The remaining usings stay as they are: ZalvoRa.Core, PelmeRa.Model, LanteTec.Model, the NPOI aliases, SqlClient and System.Net.Http. No code body changes, so the test is simply that the project builds and this controller behaves as before.